The level result screen tests the stage's completion state against the bare numbers 32 and 64, so a reader cannot tell which completion each check means, and the checks silently break if the flag values ever move. The guards around sound playback use an explicit bool cast that adds noise, and the singleton accessors they rely on cast their own return values. We want the result screen to test completion by named stage-state flags and read as plain Unity idiom. Its behaviour must not change: the same sounds, balloon colours and reward counts, in the same order.

Right now the result coroutine waits a second, then reads `DataManager.Instance.GetLevelStates(DataManager.Instance.GetStageLevel())` and masks it with 32 or 64. If either bit is set it plays `CS_Combo5`. After another wait it checks 64 alone and plays `CS_Combo5` again. From the surrounding comment and flow, 32 probably marks completion with the character and 64 completion with the key. Nothing in this file says so, which is the real problem. Every sound call is also wrapped in `if ((bool)CommonSoundManager.Instance)`, because the sound manager may not exist.

The explicit cast is redundant. `CommonSoundManager` is a MonoBehaviour-based singleton, so writing `if (CommonSoundManager.Instance)` uses Unity's implicit bool operator on `UnityEngine.Object`. That is the same conversion the cast calls. It is false for null and for a destroyed object alike, so a manager torn down between scenes is still skipped as before. I am dropping the cast at every guard: the coin loops, the three balloon-combo branches with `CS_Combo1` through `CS_Combo3`, and the two `CS_Combo5` spots. Timings, colour changes and the 30-step reward loops stay untouched.

For the magic numbers, I mask with the stage level state enum instead, using `(int)eStageLevelStates.SLS_Completed_Character` for 32 and `(int)eStageLevelStates.SLS_Completed_Key` for 64. The explicit int cast is needed because `GetLevelStates` returns an integer. I still need to confirm that those members really equal 32 and 64. If they are declared implicitly or shifted, the checks would quietly test different bits and the success sound would fire on the wrong stages. A local constant in this class would also remove the bare numbers. I prefer the shared enum, because whatever code sets these bits should use the same names, and a private constant would just be a second source of truth.

The sound guards are cleaner only if the singleton accessors stop casting. `CommonSoundManager.Instance` currently returns `InstanceBase as CommonSoundManager`, and `DataManager.Instance` returns `(DataManager)InstanceBase`. Both derive from `Singleton_DontDestroy<T>`, so I want `InstanceBase` to be typed as `T` in that base, and the getters then return it directly. The generic base and any other subclass probably need the same adjustment, and that still needs a look. Nearby code has the same pattern with `Instantiate`: the generic overload already returns the prefab's type. So `Instantiate(BlankSpaceMarkerGenerator.Instance.MarkerPrefabCurve)` and `Instantiate(CharacterSpawner.Instance.CoinObj)` need no `as GameObject` or `(GameObject)` cast, as long as those fields are typed as GameObject.

Edge cases are few, because the logic is unchanged. A stage with both bits set still gets `CS_Combo5` twice, and one with only the character bit gets it once. A missing sound manager still means silence with no exception. The one real risk is an enum value mismatch, as above. A second risk is changing `InstanceBase`'s type, which could break a caller that relied on the untyped base reference; a project-wide search should settle that.

A test should pin down the mapping from state bits to feedback. With only the character flag, the first check passes and the second does not. With only the key flag, both pass. With neither, no `CS_Combo5` plays. With no `CommonSoundManager` in the scene, the coroutine runs to the end without calling `PlaySound`. A simple assertion that the two enum members equal 32 and 64 would protect existing saved level states against later reordering.